When the export/import dialog is open and the same entry point is reached again (for example via the DoEvents message pump, or from another call), the first call's wait loop can read the wrong form or crash on a null reference. Each call should wait on and report its own dialog.

Right now the method stores the new ExportImportForm only in the field currentForm and uses that field for everything that follows: Show, SetForegroundWindow, the Visible loop, and reading Result. The loop pumps messages with Application.DoEvents, so while it spins, another call can run. That call first runs CloseOpened, which may clear or hide the field, and then assigns its own form. The outer loop then waits on the newer form, reads a foreign Result, or dereferences null. Finally the outer call sets currentForm to null, which drops the inner call's tracking.

I'll keep a local reference to the form. The method still assigns it to currentForm so CloseOpened can find it, but Show, the loop and Result all use the local copy. At the end I clear currentForm only if it still points to this form. An outer call whose form CloseOpened hid falls through the loop and returns false, because Result stays at No. A test should open a second dialog while the first is waiting and check three things: the first call returns false, the second call returns its own result, and currentForm still tracks the second form until that form closes.